The subtitle lines written out carry only whole seconds, so a cue at 1:02:03.750 comes out as 01:02:03. That drops sub-second timing and does not follow the SRT time format. Cue times should keep their milliseconds after a comma, as SRT players expect.

At present getSRTLine builds the start and end stamps from the Hours, Minutes and Seconds of StartOffset and EndOffset, each padded to two digits. Milliseconds are thrown away, so cues snap to whole seconds, and the stamp lacks the ",mmm" part that SRT readers expect. The fix is to append TimeSpan.Milliseconds after a comma, formatted with D3 so that 5 ms becomes 005. I keep the same format-string approach and do not switch to a custom TimeSpan format string, so both stamps stay consistent with the existing code. Hours still leaves out whole days, so offsets of a day or more wrap around, and I am not changing that here.

Anything that parses these lines, or tests that compare against the old seconds-only text, probably needs updating. A test should check that 1:02:03.750 renders as 01:02:03,750, that zero and single-digit milliseconds are zero-padded to three digits, and that the start and end stamps are handled the same way.